Installing and updating a satellite such as PLANTA does not work end to end. The step that checks whether a file belongs to the deployment does not read the file's replace flag from the version catalog. The backup zip taken before an update is not named as a backup. An install, an update, and a failed update rolled back from its backup should all work.

IsInDeployList looks up the entry in InstalacionInfo.Archivos by name. It holds the result as Object and returns archivo.EsDeployment through late binding. The compiler cannot catch a missing member there, so a wrong name only fails at run time. The catalog marks each Archivo with a Reemplazar attribute, and the item probably exposes that as Replace. I still need to confirm that on the item type. Returning archivo.Replace is the smallest fix. I keep the late-bound lookup and correct its comment rather than retyping the variable.

The backup step uses dv.BackupFullFileName as the zip name. I build the name instead as "Backup_" plus the file name, inside dv.BackupFullFolderName. That keeps a backup apart from a package of the same name. The existence check and the date-suffix fallback must test this new name, not the old one. Otherwise a clash goes unnoticed.

A test should run a real install and then an update, and check that the program and library hold the new version. It should then run an update that has no setup rule, so its setup step fails, and check that the previous version is restored from the backup. It also needs to clean up the Backup_PLANTA_* files afterwards.